In the day view's navigation and day-count code, the local that holds the freshly computed set of days is named only after its type, observableCollection. This appears in NavigateNextInterval, NavigatePrevInterval and the locked delegate that rebuilds continuous days when DayCount changes. Anyone reading these methods has to work out what the collection means, and the name hides its relation to Days and actualDays. I want the variable renamed after its role so that the intent is obvious at a glance. Behavior must stay exactly the same.

In NavigateNextInterval and NavigatePrevInterval, the code takes the current days from GetActualDays(base.Scheduler.Start). It asks DayViewDaysCalculator to shift them forward or back one day and stores the result in a local typed and named ObservableCollection. If actualDays is not null, it assigns that result to Days. When base.Scheduler.HasLimitInterval is set, the result must also be non-null and pass CheckValidDays. Otherwise being non-null is enough. The delegate inside daysChangedLocker.DoLockedActionIfNotLocked builds continuous days from Scheduler.Start and DayCount, assigns them to Days, and compares the count against newValue. The code already notes that it does this because the calculator may return fewer days than requested. The only problem is the name. It says what the value is rather than what it is for, and it sits right next to actualDays, which has a proper name.

I'll call it newDays. It pairs naturally with actualDays, it says the value is the candidate replacement for Days, and it reads well in the CheckValidDays call and the count check. I considered a longer name such as shiftedDays, but that fits the navigation methods and not the DayCount delegate. One name used in all three places keeps them consistent. I'm not extracting the duplicated next/prev logic into a shared helper. That would be a larger refactor, and this change should stay purely cosmetic.

Every use in each scope has to change, including the null checks, the CheckValidDays argument, the Days assignments and the .Count read. Each is a local in its own method or lambda, so nothing outside is affected and no other file references it. Existing tests covering next/prev navigation, with and without a limit interval, plus the DayCount write-back, should pass unchanged. Nothing new needs pinning down beyond a clean compile.